The minigame test and the boss test each define their own nested Random subclass to force one die roll. The two classes differ only in the range and the value they fix. I want one shared, parameterised way to fix a roll, so these tests stop copying the same scaffolding and new tests can reuse it.

MinigameTests has EncounterRollsFour. It returns 4 when Next is called with 1 and 5, which is the RPG's 1..4 encounter roll that leads to the fight with the 2 HP monster. BossAndEndingTests has FinalBossRollsThree. It returns 3 for Next(1, 7), the final boss's 1..6 move roll. Both defer every other draw to base.Next. I will put one sealed FixedRoll class beside GameDriver in the shared helper file. Its constructor takes minValue, maxValue and value, and its Next override keeps the same match-else-base behaviour. That way the tests keep exact parity with the old classes.

Each call site sets the "random" field to a FixedRoll instance and gets a one-line comment saying which roll it fixes. The old summaries lived on the classes, so that context would otherwise be lost. The `using System;` in MinigameTests then has nothing left to do and goes. In the helper file, System.Type can become plain Type, and the redundant `using raadx;` can go. The minigame walk and the boss Bosswait assertion are the tests that check the behaviour did not change.